In the pressure user report, the voltage, current, output and RPM series have no time positions for their records, so the charts cannot place the readings along the time axis. Each record should sit at its time, 500 ms apart from midnight, as in CrankDetection.

Right now the loop that fills the report adds each record to the Values of _voltageSeries, _currentSeries, _voltageoutSeries and _RpmSeries and nothing else. These series take their X positions from XValues, which stays empty, so the points have no time to be placed at. The records come at a fixed rate, so I do not need to store a timestamp per record. I can work the time out instead: start at midnight and step 500 ms per record. CrankDetection already spaces its records this way, so both views will read the same. I would rather feed XValues than switch the axis to plain indices, because the time axis is what users read.

Inside the same loop I add end.ToOADate() to the XValues of all four series, then move end forward by 500 ms. That keeps every series with as many X values as Y values. I still need to check that end starts at midnight before the loop. AutoRefresh is off on the controls, so the existing refresh after the loop still has to redraw them. A test should check three things for every series: the XValues count equals the Values count, the first entry is midnight, and each later entry is 500 ms after the one before.